The Home view tests for the clock, resource panels, drive panels and music bar each repeat the same block: turn a view setting off, wait for the view to hide, turn the setting back on, then wait for it to show again. The copies have already drifted. The music bar test never checks that the bar comes back. Its playback check is also flaky: it waits for the elapsed time to read exactly "00:02" with a progress width of exactly 2, and fails if a slow run goes past that moment. I want one consistent hide-and-show check, and a playback check that tolerates timing.

Today each of the four view tests writes its own copy of the toggle. It sets the relevant `appSetting` flag (`ShowDateTime`, `ShowResources`, `ShowDrives`, `ShowMusic`) to false. It waits inside a try until the view's `Visible` goes false, restores the flag to true in a finally, and then waits for `Visible` to return. The music test skips that last wait, so a bar that hides but never reappears would still pass. The copies also differ in which controls they check: the clock test checks both `clock` and `date`, while the others check a single panel.

I'll pull the pattern into one shared helper alongside `WaitFor` in the test support file. It takes a setter for the flag, a visibility predicate and a view name, and it builds the "to hide" and "to show" messages from that name. The try/finally stays inside the helper, so a hide timeout still restores the setting before the failure propagates. That matters because these settings are probably shared state that later tests read. I prefer an `Action<bool>` setter over passing the setting's name and setting it by reflection. Each call site then stays a plain lambda over the real property, and the compiler checks it. Each test shrinks to one call, and the music test gains the missing show check for free.

The playback wait is a separate problem. It demands `songTime` equal exactly "00:02" and `musicProgress` width equal exactly 2. The timer keeps advancing, so if the poll runs late the condition can be skipped over and the wait times out. I'll relax it to "at least": an ordinal string comparison of `songTime` against "00:02" and a width of 2 or more. The time is zero-padded mm:ss, so an ordinal comparison orders it correctly. This still proves playback advanced, without racing the clock. The earlier exact checks on title, artist and "03:20" duration are untouched.

What the tests should pin down after this is the same for every view. Turning its setting off hides it, and turning it back on shows it again, for the clock and date, the resource panels, the drive panels and the music bar. The music test's surrounding finally, which cleans up after the fake player, stays as it is. I should still look at whether any other tests toggle settings the same way and could use the helper.